When a reminder is created directly in this app as a new appointment, the reminder text (for example a call note) gets lost. The new appointment form opens empty. It should open with that text as the appointment's occasion, so users don't have to retype or copy the note.

Right now CErinnerungErstellenDaten_Direkt.OnNeuerTermin opens a CTerminView_CreateNewTermin on a fresh CTerminDoc(null) and passes nothing else. The iMail path already uses GetText() to prefill its text. The appointment path drops it, because CTerminView_CreateNewBase only fills in the start, the end, the category, the status and the current user as participant. I'm giving the create-new base a public m_Anlass string that defaults to empty and writing it into Item.m_XmlAnlass when the new item is set up. In OnNeuerTermin I set it with an object initializer to GetText(). That keeps the constructor signatures as they are, so any other callers of the create-new views probably keep working unchanged and just get an empty occasion.

The class summary comment also needs to say the appointment now carries the text. If GetText() can return null, m_XmlAnlass would get null instead of "". That is worth checking. A test should pin down that the new appointment's occasion equals the reminder text and is still empty when the view is created without setting m_Anlass.